In the reduction Z cross-tab report, each day's row header should print only the date, like "22/08/2031". Today no date format is set on that header. A test should pin the date-only output so the header text stays stable.

The cross-tab's row headers come from CrossTab1_Row1, which is built with NewText and hooked to its GetValue, GetCrossValue and GetDisplayCrossValue handlers. It has no TextFormat, so the day value is probably rendered with default DateTime conversion, which likely includes a time part. The existing test checks the ECF row (CrossTab1_Row2) and the total counts, but it never checks what Row1 prints, so nothing catches this.

I plan to set a StiDateFormatService with the short-date "d" pattern on CrossTab1_Row1 in the report setup. I prefer that to reshaping the value in the display-value handler because formatting is the report's own job. The value stays a date, so grouping by day is unchanged. The "d" output depends on culture, so the expected "22/08/2031" implies a day-first culture, which I should still confirm. In the test I will assert that Row1 prints exactly "22/08/2031" and "23/08/2031", one per day, next to the existing ECF and total assertions, and I will update the comment to match.